On devices whose system locale uses a comma as the decimal separator (many European locales, for example), the game misreads fractional values from its data tables. Cooldown reductions on soul skills and soul equipment, skill stat bonuses, effect descriptions and some NPC values come out wrong, or parsing throws. Table data is always written with a period as the decimal point. Those values should load the same way whatever the player's regional settings are, so gameplay numbers and displayed text stay consistent across regions.

In Soul, the active-skill and soul-equip war point calculations take string columns from the data tables and accumulate them. The integer columns go through int.Parse. The cooldown columns, DECREASE_COOLTIME for the active skill and COOLTIME for equipment, go through float.Parse with no format provider. That call uses the thread's current culture. The table strings use a period as the decimal point, so under a comma-decimal culture a value like "0.5" is either rejected with a FormatException or read as a different number, probably 5 once the period is treated as a group separator. The result feeds AddActiveCoolInfo and AddEquipCool and corrupts cooldown math on those devices.

I will pass CultureInfo.InvariantCulture to each float.Parse that reads table data, and add the System.Globalization using. Setting the thread's culture globally at startup is the alternative. It would touch formatting everywhere, including string.Format output players see in SoulManager's effect text, and it depends on startup order, so I am making each call site explicit instead. The same pattern appears in SkillAbilityInfo, SoulManager, NPCSpawner and probably other files, and all of them need the same treatment. I am leaving the int.Parse calls as they are, since integer columns have no decimal separator. They could still be checked later for negative signs or group separators.

A test should set the current culture to a comma-decimal culture such as de-DE, feed a period-decimal string like "0.5" through these paths, and assert that the accumulated cooldown is 0.5 and that no exception is thrown. It should also confirm the result under en-US is the same.